After exporting the audit report, the print preview should actually hold the exported 审查报告.docx, so that 打印 (print) and 另存 (save as) act on that document. Today the export test does not check this. A regression would go unnoticed: the preview could open empty or open the wrong file.

The existing test exports the report and parses the resulting rows. It checks that entries such as 单位14 and 单位15 land in the expected rows. What it never confirms is that DocPrintForm, the form the user prints from and saves from, has loaded that same file. I want to extend the test so it builds a DocPrintForm and calls LoadDocument with the exported docx under ExportWordFile in the current directory. It then asserts that the embedded UCDsoFramer reports that document as its full name.

ucDsoFramer1 is a private control on the form, so I reach it through the existing EnterpriseTests.Field helper instead of adding a public accessor just for tests. GetDocumentFullName might return an absolute path, so I compare against Path.GetFullPath of the absolute path I build. Otherwise differently normalized forms would mismatch. This needs the OBSARIO.Common namespace imported, which is probably where DocPrintForm lives.